When a game is saved and then loaded, the current weather state does not keep how long it was meant to last or how far into it the game had gone. Both values come back different from what was saved, so weather changes at the wrong time after a reload. Loading should restore the saved target duration and the elapsed time exactly.

Right now the WeatherManager load coroutine waits until the forecast exists. It then writes the saved targetStateDuration and currentStateDurationTime, sets the queue and the pool, and only then calls SwitchToState with the saved current state. The switch draws new durations. That means it overwrites the two values that were just restored, so the saved timing is lost. The fix is to keep the order for the queue, pool and switch and to apply the two durations after SwitchToState returns. I prefer this over adding a flag to SwitchToState that skips the redraw. It keeps the change local to loading and leaves how normal switches behave alone. I'll also correct the comment, since it currently says the state is switched last.

For the test, I'll build a level and create a save slot. Then I'll skip time a little and save. After that I tear down the time and forecast objects, load the slot into cache, rebuild the level and a fresh forecast. The target duration should match exactly. The elapsed time gets a small upper tolerance, because frames may advance it a little after loading.